Saving changes to unit names through the LINQ to SQL data context does not work: the UniteName table is treated as read-only, so edits, inserts and deletes submitted via SubmitChanges are rejected. The same problem affects a second mapped entity whose identity column ID is also not treated as a key. Both tables should be writable through the data context, with the database-assigned identity still flowing back into the object after an insert.

Right now UniteName.Id is mapped as IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL treats an entity type with no primary key member as read-only, so SubmitChanges throws on any insert, update or delete for it. The class comment even says so. The entity mapped further down with the ID column has the same shape, so it hits the same limitation. The fix is to mark the identity columns as the primary key. The identity is already unique and database-generated, so it is the natural key. I don't need a separate key column or raw SQL commands.

Once the column is the key, AutoSync.Always is stronger than I need. The identity never changes after insert, so it only has to be read back on insert. AutoSync.OnInsert is the matching setting and avoids a pointless refresh after updates. I'll update the summary comments so they no longer describe the table as read-only. A test should insert a UniteName, submit, and check that Id holds the new database value. It should then edit and delete that row and submit without an exception, and do the same for the other entity. Code that sets Id by hand is probably worth a look, since those values are not stored.